When I stop a pseudo-HDR conversion while it is still in its first (HDR) phase, the conversion form never comes back: the Run button does not reappear. If the destination folder already held files of my own, stopping can also fail outright. Stopping in phase one should return the form to its idle state, remove the partial HDR files that run produced, and leave the destination folder and its other contents alone.

In the finish handler, a two-phase conversion that ends with ConversionType still at Raw2Hdr takes its own branch. If it was cancelled, that branch deletes converter.OutputImages and then calls Directory.Delete(converter.OutputPath) without the recursive flag. That call throws when the folder holds anything besides our outputs, such as a custom destination with the user's files. Even when the delete succeeds, the branch never reaches the else path, which is where the UI is restored. So a stop in phase one never gives the Run button back. The comment about restoring the UI only once assumes the Raw2Hdr branch always chains into phase two, and cancellation breaks that assumption.

I'll add !cancelled to the phase-two condition so the branch only starts phase two. A stopped phase one then falls into the else branch. There it first deletes the partial HDR outputs and then relies on the existing check: FileUtils.DirectoryIsEmpty removes the result folder only if nothing is left. That replaces the non-recursive delete, and I prefer it to a recursive delete, which would wipe the user's files. Phase two and normal single-phase finishes are unaffected because the deletion is guarded by the same cancelled, TwoPhaseConversion and Raw2Hdr conditions. The test should drive the real form: pseudo-HDR on, custom location pointing at a folder containing a notes file, Run then Stop. It should wait until btnRun is visible and assert that the notes file is the only file left, probably using the existing UserActions and SettingsKeeper helpers.